Creating a new bank account in the Bancos form fails when the observations box is left blank, even though notes are optional. Users should be able to create an account with no observations and get the success message. The account should be saved with an empty notes value, and filled-in observations should keep being stored as they are today.

When ToCrear is 1, the form builds the INSERT into banco and passes the observations through two steps. First, Replace(txtobserva.Text, "'", "") strips apostrophes. Then MySqlHelper.EscapeString escapes the result. The problem is that VB's Replace function returns Nothing when its input is a zero-length string, not an empty string. EscapeString then receives Nothing and probably throws before CrearVarios is ever called. So a blank observations field is exactly the case that breaks account creation.

The smallest fix is to append "" to the Replace result before escaping it. VB string concatenation treats Nothing as an empty string, so this always hands EscapeString a real string, and non-empty text is left as it is. I could rewrite the expression to use the String.Replace method or add an explicit empty check, but those are wider edits to a long concatenated line for the same effect. I only need this one argument; the other text fields go straight to EscapeString without Replace, so they should not be affected. Other places in the project that pass Replace(...) into EscapeString, such as the edit path for the same account, probably have the same issue and still need a look. A test should create an account with a blank observations field and check that it succeeds and stores an empty botros. It should also confirm that observations containing apostrophes are still saved with the apostrophes removed.